The battle scene builder wires its buttons by hand, over and over. For each one it adds a script to the button's object, then hooks that script's method to onClick. The menu scene already does this through its own private helpers for "button plus script" and "close button for a panel", but the battle scene and the battle panels can't use them, so the same boilerplate appears in many places and can drift. I want all scene builders to share one way of doing this. The scenes they produce, and the click handlers, including their order, should stay exactly as they are.

Today the battle scene code repeats one pattern. It calls Btn, then gameObject.AddComponent for some script (HireSoldierButton, DoubleRewardEffect, OpenPanel), then onClick.AddPersistentListener with that script and a method name. The crate's open button adds two listeners in a row: OpenPanel's "Open" first, then the gift's "NhanQuaNhanh". The end-panel menu and play-again buttons are made hidden through Hidden(...gameObject).GetComponent<Button>(). Their listeners to GameSetting are added much later, after BattlePanels.Build, because the setting object only exists then. The battle panels file does the same thing for CloseOrDestroy and builds a ClosePanel button by hand in Popup.

MenuScene already has With<T> and Closer, but they are private there. The cleanest fix is to move both into SceneKit as public helpers and have every builder use them. I would not copy them into each file. With adds the component and inserts the script's own call at index 0 of persistentCalls, then appends any extra calls. In SceneKit it can pass those extras to the existing On instead of repeating its branch on a null argument. Closer is built on With and sets panelToClose, so it moves too.

Order matters. The crate button must still call "Open" before "NhanQuaNhanh". With puts the script's method first and the extra Call after it, which keeps the old order. For the hire buttons, the x2 button and the panel close buttons, Btn is called with no calls, so the only persistent call is the script's. Inserting it at index 0 then gives the same list as appending it did before. On the x2 button, DoubleRewardEffect is still added before the Animator, so the component order does not change. For menuBtn and againBtn, the listeners still have to be wired late. I keep the Button references, hide them separately, and later use On with Call(setting, ...) instead of raw AddPersistentListener. That matches what the rest of the code uses.

Several spots now pass a Button or text component straight to Hidden rather than its gameObject. I need to check that SceneKit's Hidden has a form that takes a component. If it doesn't, one must be added that hides the object and returns something sensible. In Popup, the dark background now comes from Closer, with the colour set on its Button's image. I should make sure the button name "Close" and the panelToClose target are still the same. MenuScene's call sites should keep compiling, because the SceneKit helpers have the same signatures. Whether MenuScene picks them up through a using static or something else still needs a look.

A test should build the battle scene and check each affected button's persistent calls: the target type, the method name and the order. The checks should cover the crate button's two calls in sequence, hire, x2, the panel close "doit", the popup "Close", and MainMenu and PlayAgain pointing at GameSetting. It should also check that the hidden objects, such as the banner children and the end-panel buttons, are inactive just as before.